UI sound calls throughout the menus pass bare numbers to PlayUISound, such as 2, 5 and 1, so nobody can tell from the call site which sound plays. This makes it easy to pick the wrong one and hard to review. Each call should say which sound it means, like cursor, switch or cancel, and every menu should still play exactly the same sound it plays today.

Today the console menu plays PlayUISound(5) on the TV type, difficulty, game select and reset switches, and PlayUISound(2) when moving left or right through the button panel. Other widgets follow the same pattern: the analog movement toggle, the number display, the mappable emulator buttons and the gallery menu. The gallery also uses 1 for Back. The indices are magic numbers whose meaning exists only in whatever order the audio manager's clip list has. I plan to add named integer constants on AudioManager: SOUND_Cursor for 2, SOUND_Switch for 5 and SOUND_Cancel for 1. Every call site will refer to these names.

I am keeping plain int constants instead of switching to an enum or changing the PlayUISound signature. That way the method and any serialized clip ordering stay untouched, and the edit remains a pure rename with no change in behaviour. The values must match the current numbers exactly. Some callers play a sound twice, such as the number display's Down path. Some play a sound even when nothing changes, such as incrementing at max. I am not fixing either here; this change is only about naming. I still need to search the rest of the project for remaining numeric PlayUISound calls so the convention is complete. A test should check that each constant equals its old index.